The Sake read-and-update-with-lock sample checks results against `Gamespy.Common.Result.Success`. The SDK's success value is now `Gamespy.Common.Result.NoError`, so the sample no longer matches the API and probably won't compile. It should build again and judge success the way the other samples do.

The sample's update loop makes three checks. It tests `account.Authenticate_Result` after sign-in, then `table.Result` after ReadAndLock, then `table.Result` again after UpdateAndUnlock. Each compares against `Result.Success` and logs a failure with the result's `ToString()`. The other samples are moving to `Result.NoError`, including `UploadFile`, `UpdateSakeRecord`, `SearchForSakeRecords` and the matchmaking ones. So `NoError` is probably the enum's success member, and this file has to follow for the project to build.

I'll keep the same fully qualified `Gamespy.Common.Result` form the file already uses, rather than adding a using alias. Each check stays a strict "not equal to the success value" test, so any other value is still treated as a failure.

The ordering matters. `table.Result` must still be read before the update call starts a new request, and that placement stays as it is. A test should confirm the scene compiles. On a clean run it should pass all three stages, and a forced failure (for example, bad credentials) should log the failing result name.